The branch that creates a new customer account in this alternate-channels service stores the result of `AddNewCustomerAccount` in a vague throwaway name, `tmp`. That makes the code harder to read and review. The variable should say what it holds, with no change in behaviour.

Right now the code builds a `customerAccountDTO` with an active status and approved record status. It passes it to `_customerAccountAppService.AddNewCustomerAccount` with the `serviceHeader` and keeps the returned object in `tmp`. If that object is not null, it copies its `Id` into `customerAccountId`. The logic is fine. The only problem is that `tmp` tells a reader nothing, and this method is long and deeply nested, so a meaningful name helps a lot.

I am renaming it to `customerAccount`, since it is the account that was just created. I keep the null check and the `Id` assignment exactly as they are. Before I settle on the name, I need to check that no other `customerAccount` is declared in an enclosing scope of this method, because C# would reject the shadowing. The variable is local, so nothing else in the project needs to change. No new test is needed. Existing tests for this account-creation path should pass unchanged, and a compile is the real check.